The nested loop that reads the per-device message configuration is hard to follow. The XML `messages` element holds `message` elements, and each of those holds `ch` elements. In the code these are held in variables named `list2`, `loopCount2`, `element2` and `element3`, so a reader has to trace back to the tag names to know which level they are on. I want the names to say what each node is, so the parsing is easier to review and maintain. Behaviour must not change at all: the same attributes are read, invalid channel numbers are still skipped, and the same text is extracted.

Today, for each `messages` element, the method reads its `mac_address` attribute. It then gets the `message` children into `list2` and walks them with `loopCount2`, casting each to `element2`. From `element2` it reads the `category`, `msgid` and `alarmReason` attributes and converts category and msgid from hex. Inside that, it gets the `ch` children, casts each to `element3`, skips the entry when `short.TryParse` on the `number` attribute fails, and takes the value of the text child nodes as the message body. The logic is fine. The trouble is that the numbered names carry no meaning, and `element2` and `element3` look like siblings when they are really parent and child.

I'll rename purely by role. `list2` becomes `messageList`, `loopCount2` becomes `messageCount` and `element2` becomes `messageElement`, which matches the existing `messagesElement`, `chList` and `chCount`. `element3` becomes `chElement`. I'm leaving `childLoopCount` and `childNode` as they are, since they already describe the text-node scan. I considered a larger cleanup, such as switching to `foreach` or pulling the channel loop into a helper. That would mix a structural change into what should be a trivially reviewable rename, so it is out of scope. One thing to watch is that `messageElement` differs from `messagesElement` by a single letter. That is acceptable because it follows the tag names exactly, but every reference has to go to the right one. A missed rename would fail to compile, but a reference that goes to `messagesElement` instead of `messageElement` would still compile, so I can't rely on the build alone to catch it.

Nothing else changes. The variables are local, so no other code is affected. The method's other locals still need a check for clashes with the new names. Probably `message` (the body string) sits alongside `messageElement` and `messageList` without conflict. The existing tests should pin that parsing is unchanged: a configuration with several message entries and channels, including one whose `number` attribute is not a valid short, should give the same results before and after.